Several user settings do not survive a restart: whether world chat is hidden in the marquee, whether quick chat is hidden, voice auto-play, the info-center version and the five "info clicked" flags. Each session they fall back to their defaults, so players have to redo their choices and info items show as unread again. These settings should be written with the rest of the user config and restored on load.

Right now UserConfig's save routine writes each persisted field as its own element, with a key attribute and a value attribute, e.g. gotFare. Load walks those elements and sets the matching field based on a comparison of the key. HideWorldChatInMarquee, HideQuickChat, AutoPlayVoice, InfoCenterVer and Info1Clicked through Info5Clicked are public auto-properties that neither path touches, which is why they reset. I could add nine more write calls and nine more load branches by hand, but they are all plain properties, so one static list of their names is less code. With it, Save loops and writes each property's value by reflection under its own name, after the existing hidden-key settings. Load checks membership in the same list in the else branch and uses Convert.ChangeType to restore each value to its property type.

Edge cases: config files from before this have none of these entries, so the properties keep their defaults. Bools go out through ToString and come back through ChangeType. If a property is later renamed and the list isn't updated, GetProperty returns null and saving throws, so the names must stay in sync. A malformed value throws during the conversion, and I still need to look at whether Load's surrounding code catches that. A test should round-trip every listed setting with non-default values, and check that an older file without these entries loads with the defaults.